In GetStringItem and StringItemExists, the local holding the split result is a single capital letter, L. It says nothing about what it holds and is easy to misread. The locals should have names that describe their contents, and neither method's behaviour should change.

GetStringItem splits sIn on token with StringToList, takes the count, and returns the element at index only if the count is positive and index is between 0 and count minus 1. Otherwise it returns an empty string. StringItemExists builds a CCollection with StringToKeyCollection and asks it whether key exists. Both store their collection in a variable called L, which reads like the digit 1 in some fonts and hides what the collection is. I am naming the list itemList, because GetStringItem returns an item, and the key collection keys, because StringItemExists only checks membership.

This is a rename only. The bounds check, the empty-string fallback, and the calls to StringToList and StringToKeyCollection stay exactly as they are. The variables are local, so no callers or other members are affected. Any existing tests of GetStringItem should pass unchanged, including a negative index, an index equal to count, and empty input, as should tests of StringItemExists for present and absent keys.